When I tap the white dimmer bar, the label shows the new value, but the dimmer's stored value and the driver's last dimmer value stay at the old one. Only a drag updates them. A tap should update them the same way a drag does, so that what is displayed matches the real level.

Right now the handler rounds the coordinate into valuedimmerTemp, rounding away from zero, and sets callscreenactions to true. It then sets callscreenactions back to false unless cntrlDragging is White. So a tap, where cntrTapped is White but no drag is going on, skips the part that updates valuedimmer and CurrentDriver.lastvaluedimmer. The label still changes, so the display and the stored state disagree. The old comment even says so.

The smallest fix is to make the condition also accept cntrTapped being White. The rest of the flow stays as it is, so taps and drags run through the same screen actions. I could have copied the update into a separate tap path, but that would repeat the logic. I still need to check where cntrTapped is set and reset, so that a stale tap state does not let later moves through. A test should tap the bar and then assert that valuedimmer and lastvaluedimmer equal the rounded value shown in the label. For example, 49.5 should become 50.